Listing the files in a folder returns nothing, and path entries report the wrong folder flag. Files should come back marked as files and roots marked as folders. Callers browsing the library by folder need correct contents and a reliable IsFolder value.

The PathData constructor that takes a reader and an isFolder argument assigns IsFolder to itself. The argument is ignored, so every entry built that way reports IsFolder as false, including roots that should be folders. The fix is to assign the parameter. The file listing has two faults of its own. First, it builds its SQL by passing the trimmed folder through DatabaseHelper.QuotedString with true. That probably wraps the value in quotes, while the SQL_GET_FILES_IN_PATH template already supplies its own, so the path comparison probably never matches. Second, it creates each row with isFolder set to true, which would mark files as folders once the constructor honours the flag.

I will pass false to QuotedString so the value is only escaped, and build the entries with false. I will also update the comment on the format arguments. The trailing separator is still stripped first, and an empty startFolder still throws. A test should populate a folder that has a nested subfolder. It should check that only the folder's own files come back, each with IsFolder=False and full track details. It should also check that GetRoots reports both folders with IsFolder=True.